When a tenant's configured application base URL ends with a trailing slash, requests under that tenant's path are not matched to it. They fall through to the first configuration on the same host, so the wrong tenant serves them. Matching should work whether or not the configured base URL has a trailing slash.

Right now the request side is normalized. The request path is trimmed of trailing slashes and gets exactly one slash appended. The configured side is not: `m.ApplicationBaseUrl + "/"` turns a base URL like `.../tenantA/` into `.../tenantA//`. Only a request path with a doubled slash after the tenant segment starts with that, so for ordinary paths the most-specific match finds nothing and the fallback picks the first entry whose base URL starts with the authority. I'll trim trailing slashes from `ApplicationBaseUrl` before appending the single slash, so both sides are normalized the same way. I'll also compute the request path once instead of inside the lambda.

The longest-match ordering still uses the untrimmed length. A trailing slash adds at most one character, so that could only tie-break between two entries that are otherwise identical. I'll leave the ordering as it is.

A test should cover three cases. A base URL with and without a trailing slash should resolve to the same tenant. Two path-distinguished tenants on one host should still each get their own requests. A host-root base URL ending in "/" should still match every path on that host.